On Mono, in the works list grid, pressing Tab, → or End while the 種別 column (the last visible one) is current moves the focus onto the hidden サイズ column. The grid is then left with no current cell, so editing stops working. On Mono these keys should behave as they do on Windows. → and End should stay on 種別. Tab should go to the first cell of the next row, or leave the grid from the last row.

Today the form leaves these keys entirely to the grid. Mono's DataGridView does not skip the hidden サイズ column when it moves right from 種別, so it lands on a cell it cannot make current. What follows likely breaks later actions like the Excel export or saving. I don't want to touch how the columns are laid out, because サイズ has to stay hidden. So I'll catch the keys in the form's ProcessCmdKey. This applies only when ArtClass.IsMono holds, the grid contains focus, and the current cell's column is named 種別. → and End simply return true and do nothing. For Tab I set CurrentCell to cell 0 of the next row. On the last row I call SelectNextControl, so focus moves on as it would on Windows. Every other key and every other column still goes to base.ProcessCmdKey.

A test should run End, Right and Tab one after another from 種別 on row 0. It should check that the current cell stays at column 3 for End and Right, and that Tab moves it to column 0 of row 1. Then it should check that the Excel output and the saved record are still correct.